The ZENVATRO device model classes, such as DatasetParameterContainer, live in a namespace that itself contains a "CoDIA" segment. Their import lists pull in many CoDIA framework namespaces that the code does not seem to need, or that may not resolve against the assemblies the project now references. This clutters the build with errors or warnings and hides real problems. The import lists should contain only namespaces that resolve and are actually used. Anything not needed now should stay easy to restore later. The device model's behaviour must not change.

DatasetParameterContainer derives from DataObjectContainerBase and sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Its using directives are inside the namespace block and already carry the global:: prefix. That prefix matters here. Without it, "CoDIA.Extension…" written inside this namespace could bind to ZenbeFen.Components.CoDIA rather than the root CoDIA namespace, and the lookup would fail. Several sibling files in the same namespace still write plain CoDIA.… imports, so I am bringing them in line with global:: as well. This file is already qualified, so what remains here is the set of imports that seem to serve no purpose.

Those imports are EDDDataTypes.Format, DataObjects.Query, DataObjects.Transformers, every DataObjectsResolver namespace (Results, Services, Shared, Tools), and both CoDIA.Services.Framework namespaces (Properties and PropertiesResolver). I comment them out rather than delete them. That keeps a record of what the class once imported, in case a resolver or properties feature comes back. I also considered adding references so that everything resolves. That would pull dependencies into the model only to satisfy imports it probably does not use, so trimming is the better fit. The other imports stay as they are: Attributes, Constraints, Framework, Profibus.Attributes, RulesAndDependencies, Validators and the EDDDataObjects namespaces.

Before committing, I still need to check one risk. Namespaces like Query or Transformers may supply extension methods or attribute types that the generated members use without spelling out the namespace. If so, dropping the import turns into a compile error or a different overload being picked. Each partial part of DatasetParameterContainer has its own imports, so every other part of the class needs the same look, and so does each remaining sibling file. The test to pin down is that the project builds cleanly with no unresolved-namespace diagnostics. Existing tests on the parameter container should also pass unchanged, since nothing at runtime is meant to change.